The match manager no longer lines up with the shared definitions it depends on. The weather enum now uses different member names, and the tutorial completion step is exposed in a different place, so the weather skill tables and the check that gates resending stored match results point at names that do not exist. The project needs to build again. Each weather type should keep its current weather skill and immunity skill IDs, and stored failed results should still be resent only once the player has finished the tutorial.

In its initializer, the match manager fills two arrays indexed by eWEATHER value. m_arWeatherSkillList stores 1000000 through 1000005. m_arWeatherImmunitySkillList stores 0 for NONE and 1100001 through 1100005 for the other weather types. The entries are keyed by SUN, RAIN, SNOW, HEATWAVE and COLDWAVE. The weather enum now has HOT, RAIN, GRAVITY, WIND and GRAVE, so the old member names no longer compile. Several other files are being updated against renamed shared definitions at the same time: the hub plugin, the schedule types and the transfer market states. This is the same kind of fix.

I plan to keep every skill ID where it is and change only the enum keys. HOT takes SUN's 1000001 and 1100001. GRAVITY, WIND and GRAVE take the slots that SNOW, HEATWAVE and COLDWAVE had, in that order, with RAIN and NONE unchanged. This pairing assumes the renamed members keep the same integer values as the old ones. I still need to check that in the enum, because the tables are positional. A shifted value would quietly give a weather type the wrong skill. A value at or above MaxWeatherCount would index past the end of the arrays. I would rather fix the keys than rework how the tables are built, since the rest of the class reads them by index.

The resend path currently returns early unless AssetInfo.Tutorial equals (int)eTutorialStep.Finish_Tutorial. I will compare against TutorialManager.c_nCompleteStep instead, so this check uses the same completion value as the tutorial code. I need to confirm that this constant has the value Finish_Tutorial had, so players who already finished are not stuck below the gate. The behaviour around the check stays the same. On an early return nothing is cleared, so stored data waits until InitSendFailCompleteMsg runs or a new save replaces it. The comment above the check still says Finish_Tutorial, which is fine as a description.

A test should assert that each eWEATHER value maps to the expected skill and immunity IDs, with NONE giving 0 immunity. It should also check that every index is below MaxWeatherCount. For the resend gate, a test should show that nothing is resent at any tutorial step other than the completion step, that resending happens at that step, and that the stored PlayerPrefs entry survives the early return.